Job 51, the lobby's one-coin raffle, has no test among the draws and prize screens, and today it cannot be driven the way a player uses it. Its item buy, plus, confirm-buy and close buttons do not respond to clicks. Several of its widgets, including the item grid, the buy panel, the price and share labels and the player's diamonds, are never found.

Wanted: a player can open the raffle and see both items with what they have put in, what they may still put in, and shares sold. They can buy shares up to their limit, are refused past it with a message, see the result, and can close the screen. A test using the canned replies in data/replies-draws.json should prove all of this.

GUIOneMoneyActivity already has the handlers behind the raffle's buttons: OnClickAward opens the buy panel for an item, OnAddInCrsStep adds a share, OnClickBuy confirms, and OnCloseActivity shuts the screen. Unlike the handlers that work, these four carry no MonoToScriptFunAttribute. Button presses reach script handlers through MonoToScript by a registered name, so these presses probably go nowhere. The lobby reaches the screen through "GUIGameMain.OnClickOpenOneMoney", which shows how that routing is keyed.

The second gap is in OneMoneyWin_UIData. Several widget-name fields are declared with no value: AwardItemTemplate_Name, BetnumTxt_Name, BettotalTxt_Name, buyPriceLabel_Name, mainGrid_Name, myDiamondTxt_Name and OneMoneyBuyPanel_Name. With a null name, the lookup for the grid, the item template, the buy panel, its price label, the bet labels and the diamond label probably fails. The list then cannot be filled and the buy panel cannot be shown or hidden.

I'll tag each of the four handlers with its "GUIOneMoneyActivity.<name>" key and give those fields their widget names. That is narrower than rebuilding the screen's lookups or having the test call the manager directly. The test should go through real clicks, as the other draw tests do, so that it covers the wiring a player relies on. Before settling on the names, I still need to check them against the prefab, because the test reaches the screen by paths such as Main/List/Grid and Main/BuyPanel.

The test opens the raffle from the lobby and waits until the server has logged one more CS_OPEN_DEPOSER_PANEL. It then waits for the grid to hold two rows. For each row it reads the Bought, Left and Shares labels, expecting "0 diamonds, 4 diamonds, 60/200" and "5 diamonds, 15 diamonds, 50/250", with the player's diamond label reading "10". Clicking the first row's buy should open the panel at "1 shares" and price "2". One plus click gives "2 shares" and "4". A second plus click must show "You hold all the shares you may buy." and leave the count at "2 shares"; that refusal at the limit is the edge case I most want covered. OnClickAward returns early unless ActivityState is GOING, so the canned panel reply has to put the activity in that state. I'll need to confirm that in data/replies-draws.json and add the panel and CS_DEPOSER replies there if they are missing.

Confirming must send CS_DEPOSER with position 0, count 2 and period 12, logged as "{ 1:0 2:2 3:12 }". The period 12 comes from the server's panel data, not from the client. Next comes "You spent 4 diamonds.", then the buy panel closes and the first row updates to "64/200", "4 diamonds" and "0 diamonds". Shares are counted in diamonds, so 60 becomes 64 after spending 4. The row may be rebuilt rather than edited, so the test waits for the grid to hold two children again with the new shares text, and does not reuse the old row object.

Finally the close button must tear the screen down, with the test waiting for IsCreate to go false so the next test starts clean. The class comment listing the covered jobs also gets a note on 51, the one-coin raffle.